The plotting tests include a case that checks how a `PlotInfo` validates its settings and device overrides through the host. It asserts merge-status flags, identity of unmanaged objects, device names, and that an override outlives disposal of the config it came from. That is more than this suite is meant to cover. The test should go, so the plotting tests keep only what a plug-in depends on, such as the sheet-set data case.

Right now `PlotInfoValidatesItsOverridesThroughTheHost` validates a layout `PlotInfo` through `PlotHost.Validate` with "Sheet-A" and "Plotter A". It expects a merge status of 0 and no override settings. It then feeds the validated settings and config as overrides into a second `PlotInfo` and validates that one against "Sheet-B" and "Plotter B". It expects `SettingsOverridden | DeviceOverridden`, the same `UnmanagedObject` for the override and validated settings, and "Plotter A" from the validated config. After `plotterA` is disposed, it expects "Plotter A" from `DeviceOverride` as well. It also checks that a fresh `PlotPageInfo` has an `EntityCount` of 0. Each of these assertions fixes a detail of the host's merge and lifetime behaviour rather than something a plug-in relies on.

I could cut the test down to the `IsValidated` checks, as other suites are being trimmed to their core assertions. But even a reduced version needs the `PlotHost` validation helper, and the merge semantics are the whole point of the test. So I'm removing it outright and leaving `SheetSetDataKeepsItsSettingsAndEntries` untouched. Once this test is gone, some `PlotHost` members, such as `Validate`, `DeviceName` and the two override flags, may have no other callers. That still needs a look before deciding whether to drop them. Nothing new needs pinning. The remaining plotting tests should still build and pass without this case.